When the starter launches, its startup check of settings and command-line arguments does not run reliably, because the main window stays hidden. The check should run every time the starter starts, and the version-check checkbox should always match the saved setting, including when command-line arguments trigger an install.

The constructor wires the installer handlers and then sets the window's Visibility to Hidden. StartupCheck is only called from Window_Loaded. A hidden WPF window probably never raises Loaded until something shows it, so the check that handles command-line arguments and the version comparison may never run. I'll call StartupCheck at the end of the constructor, after the handlers are attached and the window is hidden, and delete Window_Loaded. The XAML still needs a look: if it binds Loaded="Window_Loaded", that attribute must go too, or the build breaks.

While I'm in StartupCheck, checkVer.IsChecked is set from Properties.Settings.Default.checkVer only when CheckAndHandleCommandLineArgs returns false. If an install is triggered and the dialog appears later, the checkbox shows its default value, not the saved one. I'll move that assignment ahead of the argument handling so it always runs. Running this in the constructor assumes the controls already exist, which should hold because InitializeComponent runs earlier. A test should confirm that the check runs with the window hidden, and that the checkbox reflects the saved setting both with and without install arguments.